When a subview that implements IArtikelEingabeViewModel but is not a StandardArtikelEingabeViewModel disappears, the base view model leaves its OnStoppedDueToNotDistinctArtikel handler attached. The handler should be detached for every article-input view model, so stale subscriptions do not keep firing or hold references.

Right now OnSubviewDisappearing always calls OnDisappearing on the subview. It then detaches ArtikelEingabeViewModel_OnStoppedDueToNotDistinctArtikel only when the subview is a StandardArtikelEingabeViewModel. The existing comment says OnSubviewAppearing attaches that handler to any IArtikelEingabeViewModel, so the two sides do not match. Any other implementation keeps its subscription after it disappears. Each time it reappears it probably gets another copy, so the handler runs several times per event, and the base view model stays referenced from the subview.

The fix is to match on IArtikelEingabeViewModel instead of the concrete class. The event is then reached through the interface, which the appearing path already does. Unsubscribing a delegate that was never attached is harmless, so the broader check is fine. I'll update the comment to say the two paths now match. A test should use a non-standard IArtikelEingabeViewModel, cycle it through appear and disappear twice, raise the event, and check that the handler runs once per attach and not at all after the subview disappears.